The page-change handler in the system-config view models is misspelled as "PageChangedExeuute". This makes it harder to search for and read, and tests have to copy the typo. Rename it to the correct spelling everywhere it is referenced, tests included, without changing how paging behaves.

In this view model, the method wired to PageChangeCommand in InitCommand is a private method named PageChangedExeuute. It swaps the visible page, working over SearchAllRole while a search filter is active and over the full cache otherwise. It is also called directly after TotalPages is recomputed and CurrentPage is reset to 1, once in the refresh path and once in the recover path. The name is simply a typo. A sibling view model has a private method with the same misspelling, wired the same way. I am fixing both together so the names stay consistent.

Because the method is private and bound through a RelayCommand delegate, the compiler catches any call I miss in C#. The tests are different: they call it by name through reflection, with Call(vm, "PageChangedExeuute"). A stale string there would only fail at runtime, so I update those literals too. I should also search XAML and any other reflection-based callers for the old name. Behaviour must not change, so the existing paging tests, which walk from page 2 to TotalPages, should keep passing under the new name.